Several forms (invoice, quote, credit note, credit exchange) each carry their own patch so that a newly added line becomes the current row under Mono. Adding a line should still make it current, but the forms should no longer need their own per-form copies of that fix.

Right now WireLineChanges subscribes two handlers, on bsInvoiceLine and bsInvoiceSerials. On every ItemAdded they set Position to e.NewIndex, working around Mono's AddNew leaving Position on the first row. The quote, credit note and credit exchange forms carry the same lambda. That is six copies of one workaround. Each also fires on any ItemAdded, not only those from AddNew, so an insert from elsewhere would also move the current row. The ItemChanged handler that calls LineChanged is a separate concern and stays.

I'm removing the per-form handlers. The expectation is that AddNew itself makes the new row current, probably through a single shared fix in one of the other files, which still needs checking. Tests should confirm that after AddNew on a list with existing rows, Current is the new line in each of these forms, including the serials lists. They should also confirm that line edits still reach LineChanged and the totals.